Code that already holds a running task for a session response cannot turn it into a session request. Today a request can only be built from a function that takes a cancellation token, even when there is nothing to cancel. I want to wrap such a task directly as a request that simply cannot be cancelled, so it still composes with the usual request helpers.

Right now the public way to build a `SessionRequest<T>` takes a provider: a function from a `CancellationToken` to a `Task<SessionResponse<T>>`. `Map` already builds its result from a task plus `this.Cancel`, so the base class can hold a task together with a cancel action. I'll add a public constructor that takes just the task and passes null as the cancel action to that base. I could instead wrap the task in a provider lambda that ignores the token. That would look cancellable when it isn't, and it probably sets up cancellation plumbing for nothing. While I'm here I'm renaming `Map`'s parameter from `mapper` to `map`, with its doc comment, probably so it matches the other `Map` helpers. Any caller passing it as a named argument has to change.

The edge case is the null cancel action. I still need to check that the base class's `Cancel` tolerates null. `Map` on a non-cancellable request passes `this.Cancel` on, so cancelling the mapped request reaches the null too. Tests should pin down three things. The wrapped request yields the task's response unchanged. Cancelling it neither throws nor affects the task. Mapping it still works.